When you bind a BindingCollection to a DataGridView and click a column header, nothing gets reordered. The collection keeps the direction and property, but the items stay in their old order. IsSorted also reports true forever, and SortProperty always comes back null, so grids show a misleading sort state.

Sorting should actually order the items and refresh bound controls. IsSorted should report true only while a sort is applied, and SortProperty should return the column that was sorted on.

Today ApplySortCore only sets allow_sorting and stores sortDirection and sortProperty. It never touches Items. IsSortedCore is hard-coded to true, even after RemoveSortCore clears allow_sorting. SortPropertyCore returns null, so the grid never learns which column is sorted. I'll have IsSortedCore return allow_sorting and SortPropertyCore return the stored sortProperty. Then RemoveSortCore really clears the sorted state, and a caller gets back the same descriptor it passed in.

For the ordering, I'll copy Items into a List<T> and sort the copy. The comparer calls property.GetValue on both items and compares the values with Collections.Comparer.Default. I multiply the result by -1 for descending. Then I write the sorted items back into Items by index. Writing through Items rather than the list indexer avoids one ItemChanged event per slot. After that I raise a single ListChanged Reset event, so bound controls redraw once. List.Sort is not stable, so items with equal values may swap places. The tests use distinct values. Comparer.Default copes with nulls, and it throws when neither value is IComparable, or when CompareTo rejects the other value.

The tests should check that the items end up in order in both directions. They should check that IsSorted, SortProperty and SortDirection are reported, that exactly one Reset event fires, and that RemoveSort clears IsSorted. A DataGridView column sort should also reorder the bound rows.